Writing property values onto the solids created for pipes and structures does not work. The property sets are looked up, but the values never land on them, because the set is not open for modification when its values are set. Values should be written and then readable in the drawing afterwards, because later steps and users rely on them.

In both the pipe and the structure loops, I go through PropertyDataServices.GetPropertySets on the solid body and open each PropertySet with OpenMode.ForRead. After that I look up its PropertySetDefinition, skip it unless the name matches PipePropertyName or StructurePropertyName, and then write values through SetAt. A comment even says the set is opened ForRead and then written through SetAt. That is the bug. SetAt changes the object, so the set has to be open for write. A set opened only for reading either throws or does not keep the values. I could upgrade the set only after the name check passes, which would avoid write-opening sets that get skipped. Still, opening ForWrite directly is simpler and matches how the transaction is used here. The definition itself stays ForRead, because I only read it.

The same pattern of opening ForRead and then writing appears in other model code that loops over property sets, so those loops get the same fix. The tests should check actual values read back from the solids, for example on pressure fittings and appurtenances, not only that the set exists.